The pre- and post-event handler hooks on the drag-and-drop helper class are held in fields with short, opaque names such as `wg`, `wh`, `wi`, `wj`, `wk` and `wl`. Nothing in those names says which method a hook belongs to or whether it runs before or after. That makes `construct`, `populateTempStoreFromDSWS` and `populateTempStoreFromDS` hard to read, and wiring a handler to the wrong slot is easy.

Each hook should be named for its method and its pre or post role. Handler invocation must behave exactly as it does today.

Right now each of the three public entry points follows the same pattern. In `construct`, if `wg` or `wh` is non-null, the method creates an `XppPrePostArgs`. If `wg` is set, it adds `_caller`, `_dsSelector`, `_dsMap` and `_fieldsMap`, invokes `wg`, and reads the possibly replaced values back. After the instance is built, if `wh` is set, it refreshes the arguments, stores the new instance with `setReturnValue`, invokes `wh`, and takes whatever return value the handler left. `populateTempStoreFromDSWS` does the same with `wi` and `wj`, and `populateTempStoreFromDS` with `wk` and `wl`. In those two methods the post handler is preceded by `setCalledWhen(XppEventHandlerCalledWhen.Post)` and returns nothing. The logic is fine. The only problem is that a reader has to work out from the call site which two-letter field is the pre hook for which method.

The fix is a pure rename. `wg`/`wh` become `constructPreHandler`/`constructPostHandler`. `wi`/`wj` become `populateTempStoreFromDSWSPreHandler`/`populateTempStoreFromDSWSPostHandler`. `wk`/`wl` become `populateTempStoreFromDSPreHandler`/`populateTempStoreFromDSPostHandler`. The pattern of method name plus Pre or Post plus Handler matches the method names already passed to `ManagedSessionState.EnterPublisherScope`, so the hook and its scope label read the same way.

I thought about leaving the fields alone and adding a comment at each use site that maps the letters to their roles. Comments drift, though, and every use site would still show the opaque name. I also considered moving the hooks into a lookup keyed by method name. That would change how dispatch works and add a lookup per call for no gain. A straight rename keeps every null check, argument name, read-back cast and `setCalledWhen` call exactly as it is, so behaviour cannot shift.

The rename has to be complete and consistent. The field declarations change, and so does every place that assigns or subscribes to these fields. That code probably sits elsewhere in this class or in registration code, and I still need to find it, including any string-based or reflective lookup that names the fields literally. The comment in `construct` that says the post block relies on the args object being set "whenever wh is non-null" has to name the new field, or it will point at something that no longer exists. I also need to confirm the new names don't collide with existing members. Having both the pre and post field in the outer `if` matters for correctness, because the post block dereferences `xppPrePostArgs`. If I swapped a pre and post name in that guard, a post-only subscription could hit a null args object. So I'll check each pair against its guard carefully.

The publisher scope strings, the argument keys ("_caller", "fds", "tempTable" and so on) and the return-value handling stay untouched. Handlers that read arguments by key will see no difference.

Tests should pin down that behaviour is unchanged for each method:
- With no handlers subscribed, the methods run without creating an args object and produce the same result.
- A pre handler that replaces an argument, such as `_caller` or `fds`, has that replacement used by the method body.
- A post handler on `construct` that sets a different return value has that value returned.
- The post handlers for the two populate methods observe the Post called-when state and the final argument values.
- A post-only subscription works, which guards against a pre/post mix-up in the outer condition.

A clean build across the project also confirms no stale reference to the old names remains.